The price-type handler treats MKT and LMT backwards. Choosing LMT disables the price box and pulls market protection for the scrip. Choosing MKT enables the price box and resets protection to the default. Limit orders need an editable price, and market orders need their scrip-specific protection, so the two should be swapped back.

Right now the branch that matches UTFTrans.UT("MKT") enables txtPrice, disables txtTrigPrice and resets viewModel.mktProtPerc to UFTConstants.MKT_PROT_PERC_DEF. The branch for "LMT" disables both price fields and calls DataValidator.GetMarketProtection with "LMT". That is backwards. A limit order is the one that needs a user-entered price, and only a market order, along with SL-MKT as the comment says, should carry scrip-specific protection. The comment itself also names LMT where it means MKT, so it should be corrected too.

The smallest fix is to swap the two string literals in the conditions and change the literal passed to GetMarketProtection to "MKT". Both bodies can stay as they are. The SL-LMT branch and whatever follows it seem unaffected. I still need to check that GetMarketProtection actually handles "MKT" as a price type. A test should select each price type and check the IsEnabled state of txtPrice and txtTrigPrice. It should also check that mktProtPerc is the default for LMT and comes from DataValidator for MKT.